Tidy up the preview generation code in PreviewService. Right now it has a needless temporary variable in the quick-preview path and an unclear local name, `mat`, for the oriented bitmap. This makes the code harder to read and maintain. Rename for clarity and simplify, with no change to behaviour.

In GenerateQuickPreviewAsync, the result of KindFor(path) goes into a local `kind`, and `kind` is used only once: to return null when the file is not an image. Inlining the call into that check reads more directly and changes nothing. In the image-decode path, the bitmap comes back from ImageOrientation.Apply and is stored in a variable called `mat`, which is unclear. The comment just above it explains that orientation is applied after decoding and that PixelWidth and PixelHeight come from the rotated image. Calling the variable `oriented` makes the code say the same thing as that comment.

Both edits are refactors only. The same calls run in the same order, and the PreviewResult fields still take the post-orientation dimensions. No tests need to change. It is still worth checking that existing tests cover a rotated image, so that the reported width and height are known to follow the orientation.